In a developer build, the automation part of the dev menu cannot find its script dropdown while that dropdown is inactive. The script list then never gets filled, and the selected script reads as -1. The dropdown should be found and work whether or not it is currently shown.

Right now both SetupDropdown and GetScriptDropdownValue call MenuObject.GetComponentInChildren<Dropdown>() with no arguments. Unity's default skips components on inactive GameObjects. If the dropdown, or a parent between it and MenuObject, is disabled when SetupDropdown runs, the lookup returns null. The data list is then never added, and GetScriptDropdownValue falls back to -1. That probably happens when the menu is set up before its panel is shown.

The smallest fix is to pass includeInactive true in both lookups. Both need it, because otherwise setup and reading could resolve different objects, or one could resolve nothing. I won't cache a serialized reference or re-activate the hierarchy first, since this keeps the existing null checks meaningful. One edge case: if MenuObject ever holds more than one Dropdown, including inactive ones could pick a different first match, so that still needs a look. A test should open the dev menu in a dev build and check that the script dropdown is populated and its value readable.